Messages to BriveriaFeatureService and Win32 window-style calls across the ScreenPad Office toolbars use bare numbers, such as 102, 107, 108, a hand-written 100 + 8, -16, -20 and 0x40000. Readers can't tell what each one means, and the ids are easy to mistype. They should read as named values, with behaviour left exactly as it is.

In this file, both the link-confirm handler and the handler just above it write the flag to the INI file. Each then calls SendMessageTimeoutEx to "BriveriaFeatureService" with the id written as (100 + 8) and an empty string and 0. That sum is 108, the same settings-update id the first-run paths in the other windows send as a literal 108. Those other windows are moving to MsgCenter.UPDATE_OFFICE_SELDELORSETTING. I'll use that name here too, cast to uint to match how the other call sites pass ids. The arguments stay the same. So does the ordering, with WritePrivateProfileString first, because the service tells these messages apart only by reading the flag that was just written.

The one thing to get right is that the enum member's value really is 108. If it isn't, the service silently gets a different message. A small check that (uint)MsgCenter.UPDATE_OFFICE_SELDELORSETTING equals 108 would catch that, together with similar checks for WM_OFFICE_OPEN at 102 and WM_OFFICE_CLOSE at 107. The files not in view probably still hold more literals that need the same sweep.